The consumable-use dialogs refer to the same item-use choices by different ItemUseType names. The plain use path appears as Use or Normal, and the loyalty path as LoyaltyPoint or PurchaseAndUseByLoyaltyPoint. Every dialog should map its plain-use, charge-coin and loyalty-point buttons to one shared set of values, so the helper receives consistent arguments whichever dialog raised them.

In this dialog, OnDataInitialized merges three button streams into ConsumableUseArgs. The use button maps to ItemUseType.Use, CC to ChargeCoin and LP to LoyaltyPoint. Sibling dialogs use other names for the same choices: Normal, PurchaseAndUseByChargeCoin, PurchaseAndUseByLoyaltyPoint, and Use in the VIP content. Mapping the same click to different enum members is fragile. Whatever consumes ConsumableUseArgs has to treat several values as one. I'm settling on None for a plain use, ChargeCoin and Loyalty. I'm renaming the references rather than adding aliases, because duplicate members would keep the ambiguity alive.

In this file only the Select mappings change. The merge order and the ConsumableUseArgs construction stay as they are. The MaxUse paths elsewhere also have to pass None with the max flag set. The enum definition and any switch or comparison on the old members still need a look so nothing silently stops matching. A test should click each button in each dialog and check the ItemUseType that comes out.